The network message handling in the game is hard to follow because its local variables have vague or misleading names: `data2`, `i2`, `i3`, `STuff`, `BB`, `o`, `VPD`, `bp`, and a value called `BulletSpeed` that actually holds a bullet's rotation. The wanted result is that every such local says what it holds. That covers the message split into fields, the found list index, the outgoing network string, the enemy chase margin and whether a pickup was consumed.

Behaviour and the `^`/`*` wire format must stay exactly the same. The point is to make future multiplayer fixes less error-prone.

`RecieveData` takes the raw string from the network and splits it on `^` into `DataArray`. It then splits each entry on `*` into `data2` and skips any entry with fewer than three fields. It dispatches on `data2[1]`: "E" for enemies, "PU" for pickups, "Pl" for players. Each branch looks up an index into `i2` and reads floats through `TryParseFields`. None of this is wrong, but the names make the protocol hard to read. The same names sit beside each other in the enemy "K" and "Pos" branches, the pickup "Remove" branch and the player branch. The pickup index inside the player "PU" case is `i3`, which suggests a third loop rather than a lookup.

The worst name is in the player "S" (shot) case. There, `values[3 + j]` is stored in `BulletSpeed`, but the code passes it as the rotation argument to the `Bullet` constructor and feeds it to `Math.Cos` and `Math.Sin`. On the sending side, in `UpdateInput`, the same value is built as `RotationTemp` from `OddsNEnds.ATan(VelocityDirection)` plus spread. It is a rotation at both ends. Anyone touching this later could easily mistake it for a speed. I'll call it `BulletRotation` on both ends so sender and receiver read alike, and rename the sender's `STuff` to `networkData`. `VPD` becomes `ParentSpeed`, because here it is multiplied into `ParentVelocity`. I am naming it for how it is used on this side. Whether the value the sender writes into that slot is the intended one still needs a separate look. `bp` becomes `bulletCount`, `B` becomes `bullet`, `pv` becomes `velocityDirection`, and `parse` (a fresh `PlayerData`) becomes `playerData`, both here and in `LoadPlayer`.

I am renaming rather than pulling each branch into a helper method, even though the repeated find-by-key-then-act shape suggests that. Extracting methods would change control flow around `continue` and the `ref p` handling of pickups. It would also make it harder to confirm that nothing behavioural moved. A rename-only pass keeps the reasoning trivial. The same holds for the other touched spots. In the enemy chase code, `BB` becomes `ChaseMargin`: it is 100 offline and 0 when `GlobalStuff.Online`, and it is subtracted from the distance to the current target. In the pickup collision code, `o` becomes `consumed` for the result of `AddPickUp` that is returned.

The main risk with renames in C# is scope conflicts, since a name cannot be reused in a nested scope of one that already declares it. `index` is declared separately in sibling `else if` blocks for enemies and pickups, which is fine. In the player branch, `index` is declared at branch level after the "N" block, and nothing nested below declares another `index`. The pickup lookup inside gets its own name, `pickUpIndex`, to avoid clashing with it. The existing `Vector2 p` and `Player p` locals live in separate sibling blocks and I leave them alone. The loop counters `i` and `j` stay as they are.

Nothing outside these method bodies should need to change. The renamed items are all locals, and no field, property or string literal of the protocol changes. The `"^"`, `"*Pl*"`, `"*Pos*"` and `"*S*"` fragments and the field positions passed to `TryParseFields` must stay byte-for-byte identical. The count `3 + TotalBulletCount` must stay as well.

A test should pin the wire behaviour. It should feed `RecieveData` a known string covering an enemy spawn, an enemy position update, an enemy kill, a pickup spawn and removal, and a player position and shot. It should then assert the resulting enemy, pickup, player and bullet state, including bullet rotation and `ParentVelocity`. It should also check that a message with fewer than three fields is ignored, and that a player update whose `OnlineFrame` is older than the stored one changes nothing.